The example modules still use FennoniaInt for their frame and mesh index ports. The framework's integer port type is now Integer, so these samples no longer match it. In the tetrahedral mesh composer, the "Frame number" output port should carry an Integer, and its port description should say Integer. That way the example builds against the current framework. It also teaches users the correct type, and it connects to upstream modules that expect an Integer frame index.

TetraMeshComposer asks for frames by writing an index to its "Frame number" out port and then pulling "Mesh". Right now it declares that port with typeof(FennoniaInt). It sends new FennoniaInt(0) for the first frame, which supplies the points and the triangle topology. It sends new FennoniaInt(iMesh) for each later frame in the loop that starts at 1 and runs while iMesh is less than meshCount. The PortInfo attribute also calls the port a FennoniaInt. The other example modules that drive a "MeshIndex" port are moving to Integer in the same way, so this module has to follow them.

The rename is mechanical. The port declaration, both SetOutput calls and the PortInfo text should all name Integer. If the port declaration or either SetOutput call kept the old type, the declared port type and the value written would disagree. I'm keeping the port name "Frame number" unchanged, because saved module graphs probably connect to it by name. I'm also keeping the same constructor-style creation, new Integer(n). Nothing in the frame loop or in how the tetrahedra are built depends on the wrapper type, so only the type name needs to change. Whether Integer actually takes an int in its constructor like this still needs a check against the framework.

Other files in the project may still refer to FennoniaInt, and they should be searched for and updated. A useful test connects a mesh source to the composer. It should confirm that the "Frame number" port reports Integer as its type, and that frames 0 through meshCount−1 are requested in order. The resulting UnstrGrid should then build as before.